Changes made in the Sperrmaske / Tubenkonfiguration dialog do not reliably reach the main window. When a tube or note check box is clicked and the dialog is closed with OK, the main window's change list does not show the edit and it is not sent to the device. Also, an edit made in the main window before the dialog opens is lost. Both the dialog's edits and earlier pending edits should appear in the change list and be sent together.

The constructor takes the caller's dt_EVA, dt_CHG and dt_CHG grid by ref, but it only copies them into fields. After a click, DataTableTube assigns dt_CHG = dt_EVA.GetChanges(). That produces a new table, so the dialog's field points at it and the caller's dt_CHG never sees it. There is a second problem. DefineDataTableTubes calls p_dt_EVA.AcceptChanges() after filling the tube and note tables, which silently erases whatever the main window had pending. So I stop accepting changes on dt_EVA there; only dt_Tube and dt_Notes need that, so the fill itself does not count as an edit. I also refill dt_CHG in place: Clear it, then Merge GetChanges() into it when the result is not null. The caller then holds the same object the dialog updates.

Refilling in place needs a real table. If the caller passes a null dt_CHG, the constructor creates an empty DataTable and assigns it through the ref parameter, so the caller's variable ends up pointing at the shared table. Merging into an empty table should bring in the schema. Because the merged table may have fewer columns, the main window's code that hides columns 11 onward should loop only up to ColumnCount.

In the cell handlers, CommitEdit is followed by RefreshEdit. RefreshEdit reloads the editing cell from its stored value, so it can probably undo the toggled check box before the code reads it with Convert.ToInt32. Committing alone is enough, so I drop RefreshEdit in the tube and note grids.

A test should open the dialog from the main window while it is online, after a pending main-window edit. It should click a tube check box and a note check box, close the dialog with OK, and check two things: the main dt_CHG holds both the earlier edit and the dialog's rows, and the platform receives them.